Some screens (ucTramite, ucSerieFactura, ucComunicacionInterna) report their state as Comun.EstadosAplicacion.Modificado for a stored record. That value should mean the same thing as the state a new record reaches once it is saved. Today the shared state enum treats Modificado as a separate, unrelated value. State checks on these screens therefore disagree about what a saved record looks like. The tests should pin down that equivalence.

The test around Comun.EsNuevo only asserts that EsNuevo(Modificado) is false. That says Modificado isn't "new", but nothing ties it to Guardado, which is what a new record becomes after saving. Meanwhile ucTramite, ucSerieFactura and ucComunicacionInterna return Modificado for a record that is already stored. Any code that compares against the saved state, rather than just "not new", probably treats those screens inconsistently. The fix in the enum is to give Modificado the same underlying value as the saved state, much as Modificacion and Editar already share one, and I'll state that in the test as Assert.Equal(Guardado, Modificado). That equality also still implies EsNuevo(Modificado) is false, since EsNuevo(Guardado) is asserted false, so nothing is lost by replacing that line.

The catch is the loop that checks every name EstadosCablin shares with Comun.EstadosAplicacion maps to the same integer. EstadosCablin has its own Modificado, and the test keeps it distinct from Cargado. If the application enum's Modificado now equals Guardado, the numbers may no longer line up with the Cablin one. I exclude "Modificado" by name from that loop rather than forcing Cablin to follow, because Cablin's states are a separate scheme. The test should still enforce parity for every other shared name.